The ExcelTableReader code has a misspelled public property, CachSize, on the worksheet reader and its interface. Every caller has to repeat the typo, and it looks sloppy in IntelliSense and in the API docs. The same file also has several misspelled local names and comments, such as "defAcriveSheetIdx", "fist row", "jush in case", "Worsheets" and "Excell". I want the property exposed as CacheSize and these spelling errors fixed everywhere they appear. Nothing about behaviour should change: the reported cache size, the worksheet selection logic and the empty-column probing should all work exactly as before.

The reader class exposes a property spelled CachSize that returns 1000. The interface IExcelWorksheetReader declares it with the same spelling. It is read in at least two places. One is the empty-column probe in this file, which caps iMinI at CachSize - 1 when CachSize > 20. The other is a range check elsewhere that compares the used range's row count against it with <=. The misspelling is purely cosmetic, but it is part of a public interface, so it spreads to every consumer.

I am renaming it to CacheSize outright rather than adding a correctly spelled alias next to the old name. An alias would leave two members returning the same constant on the interface, and every implementer would have to carry both. Because the interface itself changes, the rename has to be applied in one pass. That means the implementation here, the interface declaration, the CanHandleRange check that reads _worksheetInfo.CachSize, and any other implementer or caller. I need to search the whole project for "CachSize" so nothing is left that fails to compile. Anything outside this solution that binds to the old name would break, and that is worth checking before merging.

While I am in this file I am also fixing the local defAcriveSheetIdx, which is only passed as an out argument to GetWorksheets, and the typos in comments. None of these touch logic. The out-variable rename is local to its block, and the comment edits are inert. The comparisons stay as they are: CacheSize > 20, Math.Min(iMinI, CacheSize - 1), and rowsCount <= CacheSize. Only the identifier changes.

Since the value and every comparison are unchanged, a test only needs to confirm that CacheSize returns 1000 through the interface. It should also confirm that CanHandleRange still accepts a used range whose row count equals the cache size and rejects one that is a single row larger. The empty-column detection should give the same results as before on a sheet with trailing blank columns.